Registration keys cannot be created or checked when the key code is shorter than 16 bytes. LicenseManager documents key codes of 8 to 16 bytes, but TripleDESEncryption hands the key code straight to Triple DES, which takes only 16 or 24 bytes, so an 8-byte key code fails. Any documented key-code length should work for both encryption and decryption, and different key codes should still give keys that do not decrypt under one another.

Right now the setup code assigns the caller's key bytes directly to tdes.Key, and the class comment says the key must be 16 or 24 bytes. That contradicts the 8-to-16-byte key codes that LicenseManager documents, so an 8-byte code makes the provider throw. The key assignment probably sits in setup shared by both directions. The doc comments on EncryptData and DecryptDataFromByte describe both, but I still need to confirm that encryption goes through that same setup. My fix is to set tdes.Key to the MD5 hash of the key code. That always gives 16 bytes and depends on every byte of the input.

Padding or repeating short codes up to 16 bytes is the other obvious route. Repeating an 8-byte code would probably give a key the provider rejects, and padding with zeros adds a convention of its own, so hashing is simpler. The IV handling stays as it is: the first 8 bytes are copied. One consequence needs checking: a 16- or 24-byte key code now produces a different Triple DES key than before, so any keys made under the old scheme would no longer decrypt. I'll update the class and parameter comments so they say the key may be any length and its MD5 hash is the Triple DES key. The Registration test should show two things. A key created with an 8-byte key code must round-trip, and GetNumberofLicenses must return 2. A different 8-byte key code must fail to open that key.